A property array in the hardware configuration view can show the wrong elements once any slot in the array has no model. Element i is meant to read the attribute at SysAttr + i. If one slot is skipped, a later change in the count reads the wrong attribute offsets: growing can duplicate or misplace an element, and shrinking can remove the wrong one or leave a stale one. Each element should stay tied to its own attribute offset, so the view stays correct as the count changes up and down.

Today `ResizeModelList` treats `_models.Count` as both the number of represented slots and the index of the next attribute offset. When growing, it loops from `_models.Count` up to `expectedCount`, and element i reads SysAttr + i. The add step is inside a condition on `toAdd`, so a slot can end up with no model. From then on the list index and the slot drift apart. The next grow starts from a count that is too small and rebuilds slots that are already there, or reads the wrong offsets. The trim loop removes by list index against `expectedCount`, which is just as wrong once there is a gap. The existing comment even says the kept models' indexes match SysAttr + i, and that no longer holds.

Rather than forcing a placeholder into `_models` for every skipped slot, which would probably affect visibility and cleanup everywhere the list is used, I'll keep a parallel list of slot offsets, one per model, plus a separate slot count. Growth starts from the slot count and records i beside each model it adds. Trimming walks from the end while the recorded slot is at or above `expectedCount`, and removes from both lists together. After either branch the slot count becomes `expectedCount`. One edge case: `hasCountChanged` on growth now keys off the slot count being 0. So if earlier slots produced no models, growing won't report a visibility change even though the model list was empty. That needs a look against how visibility is decided.

Anything else that clears or rebuilds `_models` probably has to reset the slot list and slot count too, and that still needs checking. A test should set a count where a middle slot yields no model, then grow and check that the new model reads the next offset and not a repeated one. It should then shrink below the gap and confirm that exactly the right models are cleaned up.